When an enemy's trigger is first touched by a collider without the hint tag (terrain, another enemy, a projectile), `isTriggered` is set anyway. The real tagged entry that follows is then ignored, so the TriggerEnter hint never fires, and TriggerExit can be missed or come too early. Only colliders carrying the hint tag should open and close the trigger state.

At present `OnTriggerEnter` in `EnemyBase` returns early only if `isTriggered` is already set. Otherwise it sets the flag for any collider and only then checks `hintTrigerTag` before calling `hAction.HAction` with TriggerEnter. A stray untagged collider therefore claims the single slot and blocks the tagged one. `OnTriggerExit` has the same flaw in reverse: any untagged collider leaving clears the flag, which can let a second tagged enter through or drop the exit hint.

I'll make both guards also return when `other` lacks the hint tag, so the flag only tracks tagged colliders. The tag checks inside the inner `if` become redundant, but leaving them alone is harmless. The existing `&` in those conditions still evaluates both sides, which is acceptable for booleans. Subclasses that override these methods probably need a look to see whether they rely on the old flag behaviour.

A test should pin down two cases. In the first, an untagged enter followed by a tagged enter fires TriggerEnter exactly once. In the second, an untagged exit leaves the flag set, so the tagged exit still fires TriggerExit.